Several measurement dialogs each repeat the same startup sequence. It copies the map file and data mask from the Qmap dialog, asks the logger for a new file in append mode, turns on autosave and runs the measurement. Keeping these copies in sync is error-prone, so the startup should be shared and behave the same everywhere.

At least three measurement dialogs each set MapFile and DataMask from qdlg's MapFilePath and DataMask. Each then gets ACTApplication.Instance(), calls logger.RequestNewFile(), sets appendToExisting to true, sets AutoSave and calls RunMeasure(). The copies are the same apart from indentation, one comment, the this. prefix in one of them, and a measuring = true line just before RunMeasure() in another. Any change to logging setup has to be made three times. These dialogs probably share the base form that overrides OnFormClosing, so I am putting a protected static helper there that takes a MeasureParamsBase and the QmapDlg. This needs the ElectricalTransport namespace imported in that file.

The statements stay in the same order, and each dialog's own steps still come before the run, such as updating frequency and gain, though setting measuring = true now comes ahead of the map file and mask instead of just before RunMeasure(). In one dialog the local app variable was later used for actConsoleDlg.StartProgressBar. Once the local is gone, that call has to get ACTApplication.Instance() directly. The other dialogs that start measurements still need a look to see if they have the same pattern. A test should check that after a run starts, the measure has the dialog's map file and mask, AutoSave is on, and the logger was asked for a new file with append enabled before RunMeasure.